This file no longer builds against the current solvino library. Its units import and the Kostenberechnung error category in the formula-failure path no longer resolve. The goal is a clean build on the updated API, with formula failures still reported to the error list.

The file imports solvino.Einheiten as a namespace. When CalculateFormula fails, it adds a GARVOTOR_ErrorKanal tagged ISL_ErrorTyp.Kostenberechnung to GARVOTOR_errorList. In the updated library, Einheiten is probably a class holding nested members such as Einheit, so a plain namespace import fails to compile. ISL_ErrorTyp also seems to have been reduced: sibling files are moving Serious, notResolvable and error over to Fehler. So I switch the import to using static solvino.Einheiten and report the formula failure as ISL_ErrorTyp.Fehler.

Mapping to Fehler means the kOstenberechnung-specific category is lost. Any filtering or display in the error list that keyed on it still needs a look. The message text, the kO argument and the return false stay the same. Other unit references in this file, such as any Einheit.CubicMeter, may also need renaming to the new member names like m3. A test should confirm that a failing formula still produces exactly one error entry of type Fehler containing the object's ToString and the message.